Two parsing helpers still have gaps. Financial.ExtractCurrencyValue seems not to handle a negative amount such as "-12.50 €", though it must return -12.5. DateTimeHelper.ParseByFormat seems to reject dates without leading zeros, such as "1.2.2008" with format "dd.MM.yyyy", though that is 1 February 2008. Both forms turn up in real input and should parse correctly.

The tests already check the positive path: ExtractCurrencyValue turns "12.50 €" into 12.5, and a null argument throws ArgumentNullException. ParseByFormat handles zero-padded dates with dot, slash and US ordering, and gives a default DateTime for junk such as "2008022x". The signed case and the unpadded case are probably not handled. The extractor likely strips everything except digits and the decimal separator, which drops the minus sign. The format parser probably splits by fixed positions or parses strictly against "dd.MM.yyyy", so one-digit day and month parts fail or shift.

The fix belongs in the helpers, and these tests pin the new behaviour down. For currency, the minus has to survive while the trailing symbol and spaces are still stripped, and the existing positive and null cases must keep passing. For dates, single-digit day and month parts should parse by separator position. The existing padded cases, the MM/dd ordering and the default-on-garbage result must not change. The test asserts -12.5m for "-12.50 €" and 2008-02-01 for "1.2.2008".